The binary capacity search breaks when a candidate operator could not be created: reading the value of a failed operator result throws instead of yielding a failed report. That failure should be recorded as a failed report, so the search carries on and callers get a normal result, not an exception.

In BinarySearchCapacity, each probed index fills reports[index] by awaiting operators[index].Value.CalculateReport() whenever IsCalculated says the slot is still empty. The operators collection holds Result-wrapped values, and some entries can be failures, probably when a given configuration cannot be built. Reading .Value on a failed Result most likely throws, so one bad candidate aborts the whole search. The same unguarded call appears in two places: the first probe at the chosen index, and the later fill-in for neighbouring indices.

I'll check operators[index].IsSuccess at both sites. On success I still await CalculateReport(); on failure I store Result.Failure<ISystemReport>(operators[index].Error), which passes the operator's error into the report. That keeps reports uniformly Result-typed, so the existing success checks and the single-operator break logic need no change. Filtering failed operators out beforehand would shift indices and bend the binary search, so I'm not doing that. Tests should cover a failed operator at the first probe and at a neighbour index, and assert that the error is passed on.